Several public fields and locals have names that say nothing about what they hold. One field holds the current instrument name but is called strTemp. Another holds the last selected page border but is called myBorder2. A theory helper is called myStyle. These names mislead anyone reading the window's startup and navigation code. They should describe their contents, with behaviour left exactly as it is.

Right now the main window's ContentRendered handler sets InstrumetsUserControl.strTemp to "Ud". It also seeds MusicTheoryUserControl.myBorder2 from myBorder[0]. The PressedAndUnpressed overload that takes an instrument and a page writes strTemp too, before it calls MeidaText and FillStackPanel. strTemp is really the instrument name, and the instrument control compares it against "Santoor", "Tar" and the rest. myBorder2 is the border that FirstPageShow updates through ref. I'm renaming them to instrumentName and lastBorder in their declaring controls. The window code has to follow those names, or it won't compile.

The same cleanup renames myStyle to myTheory in the theory control and a tempMyFlowDocument local in the search code. This is a pure rename. I'm not changing any logic, including the unchecked Paragraph/Run casts in search. Both fields are public, so other references to them probably exist elsewhere and still need a look. After the rename, startup should still select Ud page 1, and the first theory border should still start as the last border.